Turning a GetContentItems answer into a list of ContentObject items is written out twice: once in the CMS API section sync and once in the core library's content loader. Both copies should share one routine, so that the skip-unreadable-items and content-id rules cannot drift apart.

In the CMS API, the handler that saves a section loops over e.Result.ContentItems. It deserializes each ContentObject string with ObjectSerializer, skips nulls, copies content.Id into ContentId, and then writes the list to the section file and queues image downloads. The core library's GetContentItemsCompleted handler does the same loop inline, except that it falls back to an empty list when there is an error. I want one implementation. I'm putting it in the core library as a static helper that takes the MobileCMSServiceReference.Content array, because the core already owns that service reference and the CMS API depends on the core. It has to be internal, and that only works if the API assembly can see core internals. I still need to check for InternalsVisibleTo or a matching assembly setup.

The guard on e.Error and a null result stays with each caller, so the helper can assume a non-null array. The CMS API caller still returns early on error, and the core still passes an empty list to onLoaded. A test should cover three things: items that don't deserialize are dropped without an exception, ContentId matches each content's Id, and the output keeps the input order.